The app element's text serialization breaks when a name, text, execute, manage or app value contains characters like quotes, ampersands or angle brackets, because values go in raw and produce malformed XML. A "format" parameter with no value also makes ToString throw. The serialized text should always be well-formed XML that loads back correctly, and empty format parameters should serialize without failing.

Right now ToString builds the app element by pushing Name, Text, Execute, Manage and App straight into quoted attributes with AppendFormat. Any value holding a double quote, ampersand or less-than sign yields XML that won't parse, and the doc comment even says values are inserted without escaping. I plan to pass each attribute value through ToXmlString, which is probably an existing string extension in the project, rather than writing a new escaping helper here. That keeps the escaping rules in one place. I will update the summary to say attribute values are XML-escaped. The existing comparisons against "" stay as they are, so a null Manage or App still produces an attribute. Whether ToXmlString accepts a null receiver and returns an empty string still needs a look, since the comment promises an empty attribute in that case.

The second problem is in the parameter loop. For a "format" parameter, v.Value is cast to WELVINIATextFormat and ToString is called on it, so a null value throws a NullReferenceException. I'll write an empty CDATA section when the value is null. The body is still wrapped in CDATA, so no escaping is needed there. Tests should cover attribute values with quotes, ampersands and angle brackets and check that the output parses and gives back the original strings. A null format parameter should serialize without throwing.